Type resolution in the XML framework's static resolution cache isn't safe when several threads resolve or register types at the same time. Concurrent calls to ResolveType and AddTypeResolution can corrupt the shared cache or throw during lookups and inserts. These calls should work correctly when made from multiple threads at once.

Right now ResolveType checks _resolutions with ContainsKey and then indexes into it. AddTypeResolution does the same check and then either overwrites the entry or calls Add. Neither method synchronizes. _resolutions looks like a plain dictionary keyed on assemblyName + typeName, so a reader can run while a writer is resizing it. Two writers can also both see the key as missing, and the second Add then throws a duplicate-key exception. I'll take a lock on _resolutions itself around the check-and-read in ResolveType and around the whole check-and-write in AddTypeResolution. That keeps each compound operation atomic.

I'm deliberately leaving ResolveTypeViaAssemblySearch outside the lock. It can be slow, and holding the lock during it would serialize every resolution. Two threads may then both search for the same missing type, which is harmless. Whatever writes the search result back into the cache probably needs the same lock, so I still need to check that path. A test should run many parallel ResolveType and AddTypeResolution calls on overlapping keys and assert that nothing throws and the last registered type wins.